The Alipay checkout charges every order a fixed fee of 1 instead of its real total. The product links in the payment description also get the wrong class id. Customers must be charged the order's actual price, and each link must point to its product's real class.

When building the Alipay request, the page loops over the order's cart rows. For each product it writes a link whose classid comes from "select top 1 classID from MT_Pro where id=...". MT_Pro is keyed by pro_id, so this lookup probably returns nothing or the wrong row, and Convert.ToInt32 then yields 0 or an unrelated class. I will filter on pro_id instead. I am keeping the per-row scalar query as it is rather than reworking it into a join, to keep the fix small. The tenpay payment page builds the same links with the same lookup, so it needs the same pro_id fix.

The second problem is that totalFee is the hard-coded string "1", while the page already has a price value for the order. I will pass price through. I should still check where price is set and that its format matches what Alipay expects. Tests should pin down two things: the amount sent equals the order's total, and each link's classid equals that product's classID in MT_Pro.